The barcode pattern settings form still talks to the database through the SQL Server client. It builds its own connection string from the Server, Database, ID and Password settings, and it creates its own commands. The application is moving to a MySQL-compatible backend, so this form can no longer open its connection. Saving, updating or deleting a barcode pattern, and writing the matching audit row to Roles_UsersTracing, all fail as a result. The form should get its connection and commands from the same shared data layer the other forms are moving to. Users should be able to manage barcode patterns again against the new database.

Today the form holds a single SqlConnection in `con` and opens it in the constructor. The connection string is built by hand from Properties.Settings. The "windows" mode uses Integrated Security, and the "sql" mode uses an ID and Password. Every write path creates a SqlCommand against that shared connection, binds values with AddWithValue using `@` placeholders, and calls ExecuteNonQuery. That covers the insert into arch_barcode_setting, the update keyed on pattern_no, and the delete. When a row is affected, each path then builds a second command that inserts an audit row into Roles_UsersTracing.

The problem is the provider. System.Data.SqlClient only reaches SQL Server, and the project is moving to MySqlConnector. The other forms in this change (the report forms and the inbox-moved form) are being switched the same way. They swap the field type to MySqlConnection and take both the connection and the commands from OracleConnectionFactory in ARCHIVE_SYS.DAL. The factory's name does not clearly match what it returns, but it is the shared entry point. Using it here keeps this form consistent with the rest and keeps connection details in one place.

I considered just replacing `new SqlConnection(...)` with `new MySqlConnection(...)` and keeping the string concatenation. That would leave each form with its own copy of connection logic, and Integrated Security has no meaning for the new backend. So both branches of the Mode check now call OracleConnectionFactory.CreateConnection(). I keep the if/else-if on Mode so the shape stays the same as the sibling forms. One consequence stays: a Mode value other than "windows" or "sql" still leaves `con` null, and con.Open() then throws inside the existing try. For commands I use OracleConnectionFactory.CreateCommand(query, con) rather than `new MySqlCommand`, and the result is typed as MySqlCommand. That lets AddWithValue and ExecuteNonQuery remain as they are. The `@`-named parameters should bind unchanged under MySqlConnector.

The SQL text itself I am leaving alone, but it needs a look. The audit inserts compute the next ID with `nvl(max(ID),0)+1` through access.SelectData, and several statements end in a semicolon. Whether the new backend accepts `nvl` depends on the server's dialect, and on whatever dataAccess does underneath. The positional inserts into arch_barcode_setting and Roles_UsersTracing also depend on the new tables having the same column order. The timestamp is formatted as "yyyy-MM-dd HH:mm:ss" and the Arabic action labels are inlined as literals. Both should work if the column types and character set carry over, but I want to confirm that against the migrated schema.

The using directives change as well. System.Data.SqlClient goes away, and MySqlConnector plus ARCHIVE_SYS.DAL come in. The fully qualified ARCHIVE_SYS.DAL.dataAccess field can stay as it is. Any other SqlCommand or SqlDataAdapter use elsewhere in this form would break the build without that directive, so I need to grep the whole file, not just the write handlers.

A test should open the form in both "windows" and "sql" modes and check that `con` ends up open. It should then save a new pattern, update it, and delete it. Each step should confirm that the arch_barcode_setting row is written or removed with every parameter bound. It should also confirm that exactly one Roles_UsersTracing row appears with the pattern number and the expected action text. Finally, it should confirm that a failed write, with no rows affected, produces no audit row.